When I type a custom export size in the exporters popup and press Return, the popup closes but the typed value can be lost. It should be taken exactly as it is when I click away from the box. Also, the view model should be told when the control has finished loading, so it can prepare its state.

Right now CustomSize_OnKeyDown only checks for Key.Return and closes ExportersPopup. The custom size TextBox's Text binding probably updates on lost focus, the WPF default for Text. Closing the popup does not reliably move focus away first, so the typed value may never reach the view model. I'll flip the check to an early return on non-Return keys. Then I'll take the sender as a TextBox, get its binding expression for TextProperty and call UpdateSource before closing. That needs the System.Windows.Controls using. I prefer this to changing the binding to UpdateSourceTrigger=PropertyChanged, which would push half-typed values on every keystroke. The null-conditional covers a box with no binding.

Separately, OnLoaded will call GetViewModel()?.Loaded.Execute(null) at the start. It goes before the Window.GetWindow early return, so it runs even without a host window. The null-conditional applies only to the view model, so I still need to confirm ExportersViewModel exposes a non-null Loaded command. A test should check that Return commits the typed size and closes the popup, and that other keys do neither.